When no transfer target can be found for a world map tile, because no matching point object exists or the tile has no adjoining maps, the transition still runs with a null target and breaks. In Imperial PVP mode, clicking an unlocked tile sends SelectMapTile twice. Both should stop: a missing target should cancel the transfer cleanly, and each click should send exactly one selection.

In the confirm path, _target comes from TransmitTarget(para), and its own comment admits it can be null. TransitionMethod(_target) is still called right after, and its tween reads the target's transform, so a missing point object or a tile with no neighbours throws instead of doing nothing. The flags have already been set at that point (_isConfirm true, _isLoaded and _zoomEnd false). So rather than guarding inside TransitionMethod, which would leave the tile stuck half-confirmed, I'll call ResetMethod and return before the transition and the later WorldMapView work. I still need to check that ResetMethod fully clears those flags.

In the click handler, every unlocked tile sends SelectMapTile, and the Imperial branch sends it again after its checks. I'll skip the first send when WorldMapView.Instance.IsPVPImperial is set, so the Imperial path sends only after its checks pass. Tests should cover two things: a confirm with no target resets the tile without throwing, and one Imperial click produces exactly one SelectMapTile.